When the main window closes while plot windows are still open, those plot windows stay alive. On Mono they are then disposed only after the display connection has ended. The plot windows should close along with the main window so that shutdown is clean.

At present, fmMain does nothing special on close. Any fmAnaPlt windows that are still open are left for the runtime to tear down. The comment I'm writing down notes that Mono disposes those leftover forms after the display connection has shut down, which is the wrong order. The fix is to hook FormClosing in the constructor, right after InitializeComponent. The handler walks Application.OpenForms.OfType<fmAnaPlt>() and calls Close on each one.

I take a ToList snapshot first, because closing a form removes it from OpenForms, and changing that collection while enumerating it would fail. Asking OpenForms, rather than keeping my own list of open plots, avoids extra bookkeeping that could drift out of sync. Closing a plot probably also updates lstAnaPlt through the existing close path, and that should be harmless during shutdown.

The test should show the main form, open a Log plot, close the main form, and assert that the plot form IsDisposed.